Several test classes each carry their own copy of the reflection helper that presses a FormFullDataGrid toolbar button, and the same goes for the web-editor setup and click helpers. The copies drift, and any fix has to be made in every one of them. Each helper should exist once and be shared by every test class that needs it.

RestauraceFormsTests has a private static Press(Form, string). It reads the named ToolBarButton field off FormFullDataGrid through NonPublic|Instance reflection and invokes ToolBar.OnButtonClick on the button's parent. The same body appears in CKSeznamyFormsTests, OldGridListsTests and FullDataGridFormsTests. The OpenWeb/Click/On helpers are duplicated the same way across the editor tests, and those copies already differ: some call UpdateMenu, some Show and Activate the form.

I'll keep one Press in FullDataGridFormsTests and make it internal. Each other class then imports it with a using static directive, which keeps every Press(...) call site unchanged. I prefer that to a new helper class because the method already lives there and no call site needs touching. I need to check that no class keeps a local Press that would shadow the imported one. I also need to check whether the System.Reflection using in this file is still needed once its Press copy is gone. No new test is needed, since the existing list tests pressing buttons already cover the shared helper.